The gacha roll does not shuffle the skins fairly. The order it ticks through is biased, so some locked skins tend to show up first more often than others. Every ordering should be equally likely, and a test should check that the first tick is evenly spread.

Today, before the gacha ticks, the skin manager collects the locked skins of the drawn skin's pool into cachedGachaSkins and appends the drawn skin. It then calls Sort with a comparer that returns Random.Range(-1, 2). That comparer is not a consistent ordering. The sort algorithm assumes consistency, so the result is only a rough shuffle, and its bias depends on how the sort happens to be built. The fix is a Fisher–Yates shuffle in place: walk i down from Count − 1, pick j with Random.Range(0, i + 1), and swap. Unity's int Range excludes the upper bound, so j covers 0..i. I keep the later search for unlockedSkinIndex as it is, since it still walks the shuffled list.

The test draws a free skin, takes the locked list, and rolls 600 times with locked.Count + 1 ticks. On each roll it counts how often the first tick is locked[0]. The comment says one in six, which implies six skins in that shuffle, so the expected count is about 100. The bounds of 60 to 140 allow for random noise but catch a clear bias.